When a text layout with a title is exported to Word in horizontal orientation, the title and text do not come out side by side in one row. They should share a row, as horizontal orientation implies, without changing how vertical text layouts or other titled tables look.

When a text layout has a label, its export code calls `SetTableTitle` on the new table. `SetTableTitle` always merges cell (1,1) with (1,2), `columnCount - 1` times, so the whole first row becomes one title cell. That suits layouts where the title sits on its own row. In a horizontal text layout, though, the title and the text share the first row, so the merge joins the cell that should hold the text. The export test works around this today by forcing the orientation to vertical.

I could build the horizontal table in a different way, or skip `SetTableTitle` and format the title by hand. Either way I would copy its formatting logic. Instead I'll add an optional `MergeTitleRow` parameter that defaults to true. This leaves every other caller unchanged. The text layout passes false only when `Orientation` is horizontal. In the test I'll drop the vertical override so the layout probably gets horizontal orientation by default. The test should then expect "Note\ttwo variables", while the metadata title "Run" stays on its own line.